The blob helpers `Bdlagen.dbs` and `Allgem.dbt` have cryptic names. Readers of the blob-to-byte-array code cannot tell what they return without tracing them. They should get descriptive names so callers read clearly, and the existing comment about blob sizes of 0 and 1 has to stay accurate.

Right now this code sizes a byte array as `Bdlagen.dbs(pBlob) - 1`, calls `dbs` again for the copy count, and copies from the pointer that `Allgem.dbt(pBlob, 0, 1)` returns. From how they are used, `dbs` gives the blob's size and `dbt` gives a pointer to its data, but neither name says so, and the comment explaining the size-0 overflow and the empty array at size 1 names `dbs` directly. I'm renaming them to `GetBlobSize` and `GetBlobData` and updating the comment to match.

This is a pure rename. The arithmetic, the double size call, the (0, 1) arguments and the null check all stay exactly as they are, so behaviour doesn't change. The methods are defined elsewhere, and every other call site across the project still needs a look so the build doesn't break. A test should confirm that a normal blob copies the same `size - 1` bytes as before.